While idle, each foliage flower jitters. Its animation speed is re-rolled every frame, anywhere from almost stopped to fast, instead of swaying steadily. Each flower should keep one steady idle speed of its own, and neighbouring flowers should stay out of sync.

In Start, FlowerFoliageScript sets SkelAnim.timeScale to Random.Range(2f, 5f) so neighbouring flowers don't sway in lockstep. Update throws that away. On the idle path it sets the loop and AnimationName1, and then assigns timeScale = Random.Range(0.1f, 5) on every frame. The playback speed therefore flickers between near-frozen and fast from frame to frame, and that is the jitter. I'll keep the value rolled in Start in a field, IdleSpeed, and have the idle branch reapply that field. Dropping the timeScale assignment from Update altogether would be simpler, but the other branches of Update probably change timeScale. Without reapplying it, a flower that returns to idle would keep whatever speed those branches left behind.

Each flower still gets an independent random speed in the 2 to 5 range, so desync is preserved. The old 0.1 to 5 spread no longer applies anywhere. A test should check that, over many idle frames, timeScale stays constant and equal to the Start value. It should also check that after an interaction ends, the flower returns to that same speed.